The WebDAV directory helpers are cluttered with throwaway locals: a value is assigned to a temporary variable and then immediately returned or copied into the out parameter. This adds noise to code that is already dense with retry and error handling. I want these helpers to read directly, returning or assigning results in place, with no change in behaviour.

Three places follow the same pattern. Inside the retry loop, the result of CreateAndGetDirectory2 goes into a local initialised to null, and that local is then copied into the out parameter `result` before returning ResultEnum.Success. In CreateAndGetDirectory2 itself, both the lookup path and the create-then-reread path store the RINFO_GetDirectory result in a local and return it on the next line. RinfoGetDirectory2 does the same. None of these locals is read anywhere else, so they carry no meaning. I plan to assign the call's result straight to `result` and to return the calls directly.

I need to keep the semantics exactly as they are. If CreateAndGetDirectory2 throws, `result` must keep the null it was given before the loop, and direct assignment does this because the assignment never happens. In CreateAndGetDirectory2 the try/catch on TRemoteResourceNotFoundException has to keep wrapping the first RINFO_GetDirectory call. The second lookup, made after CreateCollection, must stay outside that try, so that any failure there still reaches the caller's retry loop. No signatures change, so callers and delegates such as the one used by RinfoGetDirectoryActionErrorProcess are unaffected. Existing tests should still pass. If any are added, they should confirm that an existing directory is returned without calling CreateCollection, that a missing one is created and then read back, and that `result` stays null when every retry fails.